A mobile test that loads verticals and then checks the cache is flaky. It polls only until the all-accounts request is cached, then asserts that the RIA banking customers feature flag is set, which can fail when the flag has not been cached yet. The test should wait for both values before asserting.

Right now the test calls LoadVerticals on IVerticalsHelpers and then polls the cache up to 100 times, 50 ms apart, stopping as soon as the AllAccountRequest under AppStrings.KeyAllAccountRequest appears. After that it reads IsRIABankingCustomersFeatureFlagEnabled a single time and asserts it is true. The request and the flag are probably written by separate calls that finish at different moments, so the flag can still be false when the request shows up. That is a race in the test, not a fault in the code under test.

I could add a second polling loop just for the flag, but one loop that keeps going until both the request is non-null and the flag is true is simpler and stays under the same overall limit. I'll keep the last polled flag value and assert on that, and leave a short comment saying why the loop waits for both. If the limit runs out, the flag assertion still reports a missing flag, but a missing request makes reading request.Status throw before either assertion runs.